When a behaviour names a Lua table that doesn't exist, the failure is unclear. In static mode nothing useful is logged and the component keeps going with no table. Missing tables should produce a clear "not found" error naming the file, and the behaviour should stop there.

Right now Awake requires the Lua file and then takes the table straight from `lua.GetTable(m_strLuaFileName)` without checking it. In instance mode a missing table leads to `GetLuaFunction("New")` being called on null. That exception is caught and logged as "Lua table <name>: <message>", so the log shows a null-reference message instead of the real cause. In static mode nothing in that step throws. Execution leaves the try block and reaches `CallLua("Awake", gameObject)` with a null table. What happens after that probably varies and still needs a look.

I'll check for null right after `GetTable`, log "Lua table not found: " plus the file name, and return before `Awake` is called. This covers both modes the same way. Now that a missing table has its own message, I'll cut the catch down to just `e.Message`. That branch should then only fire for real Lua failures such as a `New` that raises an error. A test should cover a nonexistent table in static mode and a `New` that errors in instance mode, and expect exactly two log entries. It should also confirm that working static and instance tables still get their events and log nothing.